Disposing the event provider for the portable-document open dialog does not do its cleanup directly. It reaches the finalizer through reflection, and that is fragile and unclear. Dispose should unadvise every remaining event sink and release the COM connection point itself. It should be safe to call more than once and still suppress finalization.

Today Dispose looks up object.Finalize by reflection with NonPublic|Instance binding flags, invokes it on this, and then calls GC.SuppressFinalize. Looking up the method on typeof(object) probably dispatches to the override, but it is indirect and depends on reflection. It also hides what cleanup actually happens. The sibling event providers (browse folders, send options, edit profile, register server and others) share the same pattern and need the same fix.

I'll write the cleanup inline, under lock(this) to match how advise and unadvise probably synchronize. If m_ConnectionPoint is non-null, I unadvise each _IPortableDocOpenDlgEvents_SinkHelper's m_dwCookie, call Marshal.ReleaseComObject, and null both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a no-op, and a provider that never connected skips everything. The finalizer should get a look so it still covers the undisposed case. A test should pin down that after Dispose each cookie is unadvised once, the connection point is released once, and a repeat call does nothing.